The generated scripting sources carry many using directives that nothing in them uses. This is most visible in the file whose header imports MELVENIX rule interfaces, BRIX length units, cross-section and pass-two namespaces. The extras clutter the headers, produce unused-import warnings and tie each file to namespaces it does not need. The headers should list only the namespaces each file actually depends on.

This file's header pulls in MELVENIX.ShipRules.RuleInterfaces.CSRH, GALDALOR.BRIX.Units.Length, GALDALOR.Nauticus.Hull.CrossSectionComponent, HullGirderCalcComponent.PassTwoCalculations and ShipRules.Common.IO.ComponentTransfer. As far as I can tell none of their types are referenced in the body. I am dropping those five and keeping CsisModel.CompAndLoadsDS, CsisModel.Enums, HullGirderCalcComponent, Model, PrescriptiveCalcComponent, ShipRules.Common and System. The same cleanup runs across the sibling scripting files, so the headers become consistent. I am not writing a tool or an analyzer suppression, because removing dead imports directly is simpler and leaves the code readable.

The risk is a type that only resolves through one of the dropped namespaces. Extension methods are the easy case to miss, since their namespace is needed even when no type from it is named. An alias-style reference is another. So the check is simply that the scripting project still compiles cleanly, ideally with unused-using diagnostics showing nothing left, and that the script tasks still load and run as before.